When the diagnosis dialog is closed while diagnostic events are still coming in, the adapter can misbehave. A refresh posted from the diagnosis callback may land after the dialog is gone and fail on a control that no longer exists. The diagnosis thread can also block waiting on the UI. The dialog itself is never disposed. Failures while deleting diagnosis entries are swallowed silently outside debug builds, and the adapter stays subscribed to the device's system-invisible event after teardown. The diagnosis view should close cleanly, report internal errors to the user, and leave no dangling handlers.

Right now the diagnosis dialog is opened with ShowDialog on m_DiagnosticDialog and never disposed. In the diagnosis callback, when diagnosisListview.InvokeRequired is true, the code calls Invoke with refreshListviewDelegater. That blocks the calling thread until the UI thread runs the refresh. If the user closes the dialog at that moment, the caller can hang, or the refresh runs against a list view that has already been torn down. RefreshListView dereferences diagnosisListview without a null check.

I'll wrap the ShowDialog call in a using block on m_DiagnosticDialog so the dialog is released when it closes. I'll change both Invoke calls in the diagnosis path to BeginInvoke, so the event source never waits on the UI thread. The cost is that a posted refresh can now arrive after the dialog is gone. To cover that, RefreshListView returns early when diagnosisListview is null. I'm assuming the field is cleared when the dialog closes; I still need to confirm where that happens. The alternative, keeping Invoke and guarding it with a "closing" flag, still leaves the blocking call and a race between checking the flag and making the call, so the async post plus a null guard is simpler.

The catch blocks in deleteMenuItem_Click and listView_del_Btn_Click only write a Trace line under DEBUG, so release builds lose the error entirely. They should also submit Error_Internal_Exception through MessageWrapper with ex.ToString(). This matches the way the download-manager path elsewhere now reports failures, though that path submits ex.Message. In the teardown where OnProcessorModeChanged is unsubscribed from deviceHandleToUse, handle_OnSystemInvisible also needs removing from OnSystemInvisible. It goes inside the same try, so a failing unsubscribe is tolerated as before.

A test should pin down a few things. Closing the diagnosis dialog while a refresh is posted must not throw, and must not block the posting thread. A failing delete must produce an Error_Internal_Exception message in the output. After the adapter is disposed, raising OnSystemInvisible on the device must no longer reach the adapter.